When several threads append to this memory-mapped collection at once, entries can be lost or overwritten. The single-element add updates the element count outside the block that writes the data, and the bulk add computes its write offset from the count without holding the lock for the whole append. Two appends can therefore land at the same position, and the final count can disagree with what was written. Concurrent appends need to end up at distinct offsets with an accurate count. Separately, disposing an instance whose backing file was never set currently fails, and it should not.

In the single-element add, the data goes through ExpandFile, GetStream at count * elementSize, and a Write, but count++ happens after that block has closed. A second thread can enter between the write and the increment, read the same count, and write over the same slot. The bulk add is worse. It calls ExpandFile with this.count before taking any lock, and each pass of the write loop takes lockObject on its own, then releases it. this.count += data.Length only happens after the loop. Two bulk adds can both size the file and both compute offsets from the same this.count, so their data interleaves or overlaps.

The fix is to make each append atomic with respect to the count. For the single add I move count++ inside the block so the increment happens together with the write. For the bulk add I wrap the expand, the whole write loop and the count update in one lock on lockObject. The per-chunk lock inside, with its comment about the stream's seek pointer, can stay: C# locks are reentrant on the same thread, so taking lockObject again is harmless. Locking only the offset reservation would allow more parallelism, but the file expansion and the stream handling would then also need to tolerate concurrent growth. One coarse lock is simpler and clearly correct.

Dispose(bool) currently calls MemoryMappedFileManager.GetPath(file) whenever the object is not yet disposed. If file is null, for example after a failed construction, that probably throws. I add a null check next to the disposed check.

A test should run many threads doing both kinds of add, then check that the count equals the total number of elements added and that every value reads back intact. A second test should dispose an instance whose file is null and expect no exception.